The shared helpers for checking whether a string is numeric, capitalising its first letter, and building a QueryRequest from a screen's filter list can only be called as plain static methods. The newer service code should call them directly on a string or filter list for more readable call sites.

Today IsNumeric, FirstCharToUpper and MT_CreaQueryRequest are ordinary public static methods, so every caller writes the helper class name and passes the string or the List<TB_Filtro> as the first argument. The newer service code reads better calling these on the value itself, for example a filter list building its own request for a screen name. Adding the `this` modifier to the first parameter of each is enough. Old static-style calls keep compiling and behave the same, so existing callers need no edits, and no wrapper or duplicate helper is needed.

Extension methods only compile inside a static, non-generic, top-level class, so I still need to check how the containing class is declared. Callers outside StoreExecution.Servicios also need a using for it. A null receiver still just reaches the method: FirstCharToUpper already guards with IsNullOrEmpty and IsNumeric wraps its work in try. I should still check that no other IsNumeric extension on string is in scope, which would make calls ambiguous. A test should confirm that the static and extension forms give identical results, including for null and empty input.